The ring helper in the geometry utilities is still named after DotSpatial, though it takes NetTopologySuite line strings. Its orientation flag is named `ccLockwise`, which is hard to read. Both names mislead anyone trying to follow how shells and holes get their orientation before being handed to Esri. The names should match what the code really does. Behaviour must not change.

The private helper takes a NetTopologySuite `LineString`. If the input is not already a `LinearRing`, it builds one through `NetTopologyGeometryUtils.CreateLinearRing`. It then reads `ring.IsCCW` and decides whether to reverse the points so the ring matches the requested orientation: shells clockwise, holes counter-clockwise. The helper's name still refers to DotSpatial, which points a reader toward a library this code does not use. The local `ccLockwise` looks like a typo and hides that it stores the result of `IsCCW`. I'm renaming the method to `GetRingFromNetTopoLineString` and the local to `isCounterClockwise`. The reversal test `isCounterClockwise == clockwise` stays the same. Read with the new name, it matches the comment above it: reverse a counter-clockwise ring that should be clockwise, or a clockwise ring that should not be.

The method is private, so the only callers I can point to are the two in the polygon loop, one for the exterior ring and one for each interior ring. Both need the new name. I should still search the project for the old name in case something else calls it. Renaming is all I'm doing, so existing tests should pass unchanged. If none exist, a useful one builds a polygon with a counter-clockwise shell and a clockwise hole, converts it, and checks that the Esri output has the shell clockwise and the hole counter-clockwise.